Every test that needs the map repeats the same typed walk from the title screen: wait, click Play, wait, close the one-time update popup, wait for the train's first move. The copies drift and are tedious to change. Tests should reach the map through one shared step on the play helper.

In ComponentTests, the banner tint test types a fixed list of commands to get to the map: "wait 2", "click Btn_Play", "wait 3", "click Btn_Confirm", "wait 3". It then taps 873 1708 for the Medieval station's popup and waits 4. The map-hud, overworld, tournament and ads tests each carry the same five-step prefix. Any change to the title flow, such as timing or another popup, would have to be made in every one of those copies. So I am putting the walk on Play itself, as ToMap and a static OnMap, and each test calls that.

Here I call play.ToMap() right after play.Start(). The station tap and the 4-second wait stay in this test, because they are specific to it. The typed command sequence stays exactly the same, so the screen coordinates still hit the Medieval station.

No new test is needed. The existing banner assertions should still pass, and that confirms the shared helper reaches the same map state the old inline list did.